The struct parameter dialog, and the code around it, calls helpers with opaque names: TextUtil.B33 for the empty-string check, the ValueTypeParameter accessors A50, B50, C50 and D50, and the type-code helpers Y0.A34 and Y0.B34. A reader cannot tell what a call does without opening its definition. I want these call sites to read plainly, using the existing IsEmpty check, the Name and TypeCode properties, and clearly named size and system-type helpers. The dialog must behave exactly as it does now.

Today the dialog's label-edit handler rejects an edit when TextUtil.B33 returns true for the new label. B33 only forwards to IsEmpty, which is true for a null or zero-length string. Renames go through parameter.D50 and type changes through B50. The selection handler reads the type with A50, and the size total uses Y0.A34. These wrappers and one-letter names only add a hop. ValueTypeParameter already exposes Name and TypeCode, and D50, B50, A50 and C50 just set or get them.

I could keep the wrappers and add doc comments, but then two names would exist for one thing. Instead I will call IsEmpty and the properties directly, rename Y0 to TypeCodeInfo with SizeOf and SystemType, and delete B33 from both TextUtil and TextChecks. Deleting them makes any caller I miss fail to compile, which is the check I want. Other places still use B33 or Y0: the PowerSystems description builder and code generator, the folder dialog, the yes/no dialog, the series axis title, the list comparer and the hint extender. They all need the same swap. TextChecks callers switch to TextUtil.IsEmpty. Comments that name B33 or A50 should also name IsEmpty and TypeCode, so they stay accurate.

No behaviour should move. A cancelled edit, a null label or an empty label still rejects the rename. A duplicate name still goes through FindItem. The size label still formats the total in decimal and hex. SizeOf keeps returning 0 for codes that are not value types, so rows without a valid type add nothing. A test should check that an empty label leaves the old name, that a valid label updates parameter.Name, that a type change updates TypeCode and column 1, and that the summed size matches the per-type sizes.